In the test helpers, the step that points the core's callbacks at the window's thread is written out twice: once when opening files from the command line and once when running a step and waiting. Both copies do the same reflection work. Keep a single copy, so a fix to how the callbacks are redirected only has to be made in one place.

Right now RunAndWait looks up the private static "async" field on DataContextController through reflection and saves its value. It then sets a WindowThread for main as the synchronization context just long enough to store a fresh AsyncOperationManager.CreateOperation(null) in that field. After that it restores the previous context, and in its finally block it puts the saved value back. Open in the other helper file does exactly the same thing. I want both to call one helper, PointCoreAt(main), which returns the old value, with the field cached once as CoreAsync. Each caller keeps its own try/finally and restores the field with CoreAsync.SetValue(null, saved).

This only works if both methods sit in the same class, or in partial parts of one class, so that the private static members can be reached from both. That still needs a look. Once the helper is used, this file no longer needs the System.ComponentModel using, because AsyncOperationManager now appears only in the helper. There is no behaviour to pin down in a new test. The existing tests that open files and wait for the window should keep passing, which shows the redirection and the restore still happen the same way.